The spool-send mode packs encrypted documents into a gzipped archive. The tests can check that the pack exists, but they cannot look at what is inside it. I want a test helper that opens such a pack so a test can assert on the files it holds, by name and content. That way we can confirm the index, the binary and the encrypted PDF were all packed.

The test helpers can already reach private form controls and collect files, but none of them reads an archive. The spool test will open the single pack with a GZipStream. After that it needs a map from file name to bytes so it can check for entries such as 00000001.IND and binexsto and then look at the encrypted PDF. I will read the cpio "newc" layout directly instead of adding an archive library, because the format is simple and fixed. Each header is 110 ASCII bytes. Inside it, the file size and name size are hex fields at offsets 54 and 94, 8 characters each. The name follows the header and ends with a NUL. The header plus name, and the file data, are each padded to a 4-byte boundary.

There are a few edge cases. The name "TRAILER!!!" ends the archive and must be checked after the name padding has been skipped. Names are decoded as UTF-8. I read through a BinaryReader with exact byte counts, which works on a stream that cannot seek, like a GZipStream. A truncated archive would probably fail to parse rather than stop cleanly. That is acceptable for a test helper. I don't validate the magic number, because the packs come from our own code.